When the app is opened again while its process is still alive, the hearing-aid position tracker subscribes to the pairing helper's state changes once more. Each relaunch adds another handler, so every state change is handled several times. The tracker should react exactly once per change, however often the app is relaunched.

The tracker's Start method adds Instance_HelperStateChanged to SDKManagerPairingHelper.Instance.HelperStateChanged. It then calls the handler with the current state, so an already connected system starts the timer at once. Both the tracker and the pairing helper are process-wide singletons. Start probably runs on every app launch, so a second launch in the same process stacks a second copy of the same delegate. After that, each state change reaches the handler twice, probably restarting or duplicating the timer work. The simplest fix is to remove the handler right before adding it. Removing a delegate that was never added does nothing, so the first launch behaves as before. An "already started" flag would also work, but it would skip the immediate call with the current state on later launches, and that call should still run.

I also update the comment in Start so it says Start runs on each launch. For a test, I launch the get-started screen twice with the same flags. Then I read the private HelperStateChanged backing field through reflection and assert that exactly one entry in its invocation list targets HearingAidPositionTracker.Instance. This needs a using for System.Reflection and for the Telriria.Helpers namespace.